Opening this view crashes with a null reference when the current period has no localized name for the active language. In that case the activity label should simply be empty, and the rest of the view should still set up normally.

Right now the view looks up the current language version from the il8n module. It then calls Find on RyAppDataModel.CurrentPeriod.PeriodIl8nList.Il8NNodeList and reads Il8nContent straight off the result. Find returns null when no node's Il8nType matches il8N.ToString(). So a period configured without an entry for the active language throws here. When that happens, everything after this point never runs: the cycle time label, the no-statistics label and so on.

I'll keep the Find result in a local and set label_current_activity.text to string.Empty when it is null. Falling back to another language's entry, such as the first node, is possible, but it would guess at intent. An empty label is the least surprising choice. This does nothing if CurrentPeriod or the list itself is null; that probably deserves a separate look. A test should give a period with no matching language node, then check that the label is empty and that label_cycle_time is still filled in.